When a publish generator is built from an XML node rather than a file, file output is not clearly switched off, though no file name exists on that path. Also, converting a BER-TLV tag's value for the publishing event overwrites the local result before any subscriber has answered. Both should behave predictably.

The node-based constructor of PublishFileGenerator copies the node's markup into a fresh XmlDocumentCM and, as its comment says, sets no file name. It also never sets isWorkWithFiles, so whether file output is on depends on whatever that field holds by default, which still needs a look. I set it to false in that constructor so the missing file name and the flag agree, and I update the comment to say so. The other constructors should keep their current handling of the flag.

In the tag-publishing method, the hex or byte text is converted with Text.Str2Bytes and written into data, and then copied into oValue for FireBerTlvTagPublishing. That means data is replaced before anyone sees the event. I convert straight into oValue instead, so data keeps its earlier value until the code after the event decides what to use. I still need to read what that later code does with data and oValue on each outcome. A test should build a generator from a node and check that no file output happens. It should also fire the publishing event with a subscriber that returns each result, and check the returned data, including that subscribers still get a byte array.